The connection code across many files is full of bare millimetre literals: 25.4 for one inch as a weld-size or flange-width cap, 152.0 as the beam flange offset threshold, and 6.35 as a minimum weld. These are hard to read and easy to get inconsistent. The values should be defined once under meaningful names and reused everywhere. Geometry must not change.

In this file, the single-sloped check compares columnBeamWidth, and the distance between where the column axis line meets beamPlane3 and beamPlane4, against 152.0. The bridge-plate code caps p.W2 at 25.4 for maxFlangeWt1. The same two numbers show up in other connection files. The close-join checks on hCxn and rCxn use 152.0, and several flange, cover-plate, chip and gusset sizes use Math.Min(W2, 25.4). Nothing tells a reader that 25.4 means one inch or what 152 represents. I will point them at shared named values: AiscTables.OneInch for the inch, and Tools.BeamFlangeTolerance for the 152 threshold. Tools already serves as the shared helper home.

Each named value must keep exactly the old number. That means 25.4 for OneInch and 152.0 for BeamFlangeTolerance. Otherwise the >= comparisons and the Min caps shift silently. Anything derived from the inch must also keep its value, such as the quarter-inch consts at 6.35. I still need to search the rest of the project for leftover 25.4, 152 and 6.35 literals. A regression test should show that the generated part dimensions and the single-sloped and close-join flags are unchanged for a sample connection. It should also cover the boundary case where a width is exactly 152.